The UI scripts reach every singleton through the fully qualified generic form, such as `Cyvotor_ComponentSingletonObject<GameController>.instance`. This repeats the base-class name on almost every line and makes the game-info, game, level-complete, level-lose and red-dot UIs hard to read and noisy to edit. They should reach each singleton directly through its own class name, e.g. `GameController.instance`. The displayed values and behaviour must stay exactly the same.

Today each InfoType case in UI_ShowGameInfo reads GameController's data through `Cyvotor_ComponentSingletonObject<GameController>.instance`. That covers bullets left as bulletLimit minus fireCount, the score, best score, rounds left, time left, time to two decimals, and bonus gold. The same long form shows up in UI_GameUI, UI_LevelCompleteUI, UI_LevelLoseUI and UI_RedDotUI, for GameController, ShootingPlayerController, UI_PauseUI, UI_GameUI and UI_LevelCompleteUI. There is no bug behind this. It is about readability.

Several of these classes visibly derive from Cyvotor_ComponentSingletonObject<T>, for example UI_GameUI and UI_LevelCompleteUI. For those, `T.instance` resolves to the inherited static member, so writing it through the class name is the same lookup. I am probably safe to assume that GameController, ShootingPlayerController and UI_PauseUI also inherit from it, but I still need to check their declarations, because the short form only compiles if they do. I'm not adding a wrapper or helper accessor. The inherited static already gives the short spelling, and another layer would just be more indirection. The edit is purely mechanical: the same expressions, the same "0.00" format, the same switch cases.

Other scripts not in this group probably use the long form too. I'll search the project for `Cyvotor_ComponentSingletonObject<` used with `.instance` and convert those calls in the same pass, so the style stays consistent. There is no new logic to test. A successful build, plus a quick play through a Bullet level and a TimeGame level to check that the HUD numbers and the complete/lose screens match, pins down that nothing changed.